When a newer copy of the current Bible is available, the pending-update check in the Bible view model sometimes never sees the current Bible key, because the key is emitted before that check subscribes. The update prompt and its progress reporting should then work reliably.

Today `currentBibleKey` is built from an initial `Return(true)` concatenated with installation events, merged with current-Bible change events and the pending-update handler, filtered for non-null keys, then passed through `Publish().RefCount()`. With a plain `Publish`, a subscriber that arrives after the first key has gone out gets nothing until the key changes again. The pending update checks subscribe later, so they probably miss the key that is already current. `HasPendingUpdate` then never turns true, and accepting the prompt never starts the install. Switching to `Replay(1).RefCount()` keeps the sequence hot and shared, but it hands the latest key to any later subscriber. A cold sequence would re-run the `Return(true)` chain for each subscriber and duplicate work. I'll update the comment to say that the latest key is replayed.

There is an edge case. After every subscriber leaves, RefCount disconnects, and the replayed value may be stale on reconnect, so this still needs a look. A test should install a Bible and set it as current. It should then add a newer copy and refresh the catalog, and only after that build the Bible root. At that point `HasPendingUpdate` should be true. Once the prompt is answered Yes, `BibleUpdateProgress` should report completion, and `HasPendingUpdate` should become false.